Adding an additional settings group fails with an exception after a group has been deleted from the middle. The new group's ID collides with an existing one. This happens both when adding a group cloned from the default settings and when adding an empty one. Users should be able to add groups at any time, each getting a unique numeric ID.

Right now both AddNewAdditionalSetting and AddEmptyAdditionalSetting key the new group as _additionalGroups.Count + 1. Dictionary.Add throws when that key already exists, which the existing comment admits. Say groups "1", "2" and "3" exist and "2" is deleted. The count is then 2, so the next ID is "3", which is taken. I want one helper that both methods share, so the rule can't drift between them. It starts at Count + 1 and walks upward until ContainsKey fails.

I'm not renumbering the remaining groups or filling the gap. Other code probably refers to groups by ID, so renumbering would be risky. Starting at Count + 1 also keeps the usual sequential result when nothing has been deleted. The loop always ends, because Count + 1 candidates can't all be taken by Count keys. A test should delete a middle group, then call each add method, and check that no exception is thrown and that a new, unused key appears.